When a Jabber chat message is sent from this path, the composer's HTML goes out as the text of the message. The contact receives raw markup, and the history keeps it too. The sent text should be the plain text that the IM manager path already produces: the lines, with a picked GIF given as its address.

Right now the Jabber account builds an IMMessageComposer from the text it is given. It passes `text` straight through as the message body, then sends it and raises it as received. The IM manager already handles accounts without SupportsHtmlMessages. It swaps each img tag for its src and then runs MakePlainTextFromHtml. That conversion lives inline in its send method, though, so this Jabber path skips it and sends the composer's HTML as is.

Rather than copy the regex, I'm lifting it into an internal static helper on IMManager, PlainText. The manager's send will use it, and so will this call. That keeps the two paths from drifting apart. The whitespace check still runs on the raw text beforehand, so markup that converts to nothing could probably still be sent; that needs a look. A test should pin down that a composer body holding a GIF img tag goes out and is raised as its URL, and that line breaks survive as plain lines.